The shadow powers can only be checked today by calling their methods straight from the tests. Nothing confirms that a player at the keyboard can open the power wheel, pick a power, cast it, mark an enemy, leap into shadow or end Kage. The existing test also builds the HUD's power wheel by hand in a form that the new input handling may not accept. I want end-to-end tests that drive these actions through real key and mouse input on a small level. They should catch it if the input wiring, the energy costs or Kage's audio mix break.

Right now the one test that touches the wheel builds a `UI_PowerWheel` inline. It gives it six slot images, the selected image, the name and the description text, then calls `wheel.Init(shadows)` itself. It sets no `cursorRect`. Moving the stick while the wheel is open probably moves that cursor, so a wheel without one would likely fail once input really drives it. `ShadowSystemsController` is also changing so that it initialises the wheel on its own when the player `isMine` and a wheel exists. That means the wheel has to be in the scene before the player starts. I'm moving the construction into a shared static helper that also sets `cursorRect`, and the old test will call it, keeping its explicit `Init`.

Both new scenarios need the same level, so that goes into a helper too. It starts a fresh run, loads the skills, unlocks the requested powers, places warriors at the given spots, creates the interaction bar and the wheel, then puts a kill-ready player at the origin. It also adds a wide thin box collider as the floor. Without the floor the camera's aim would find nothing to hit, and the aimed destinations would never be valid. I set `energyRecovery` to zero so every energy assertion is exact: one cast leaves `1 - techniqueCost`, and a leap afterwards subtracts `leapCost` as well. A few frames let everything start. A small `Press` helper holds a key for one frame and releases it, then runs two more frames. That way `WasPressed` fires exactly once and the results have settled before I assert.

The first scenario covers the wheel and Shinen. Starting play should ready the first power, Kunai. Holding Q with D held should open the wheel and set `Time.timeScale` to 0. Letting go should close the wheel, restore the time scale to 1 and select the East slot, Shinen. After that, E should spawn the trigger on the floor where the camera aims, at height 0 and about 5.97 ahead, costing one use and `techniqueCost`. I raise `OnTriggerStay` by hand for each guard because I don't want to rely on physics stepping here. After one frame, `techniqueVictims` should hold all three guards and the bar should offer the SHINEN action on the Power binding. A second E should kill them all, award GOD_EATER and clear `shinenTriggerSpawned`, without taking a second use.

The second scenario covers Kunai, the leap and Kage. With a single guard 3 ahead, that guard is the aimed enemy and the bar offers KUNAI. R marks it and E kills it. The blackboard's `decoyPos` should be the guard's position, which confirms that the kill is heard. Holding the right mouse button should report `canLeapAndLand` and a `SHADOWS_NATURAL` destination. Releasing it and running frames with a 0.1 delta should land the player exactly on `teleportLocation`.

The A direction on the wheel picks Kage, and E casts it. The player should be INVISIBLE and the mixer's current snapshot should be "KageEffect". The tricky edge case is Kage ending while energy is coming back. The controller now checks for spent energy before recovery. So I raise recovery, zero the energy and run one frame, and Kage must end with the snapshot back on "Default". With the old order, recovery would add energy first and Kage would survive that frame.

I'm assigning the Shinen trigger prefab and its explosion prefab after the level starts. That works as long as the cast reads `shinenTriggerPrefab` at cast time, which is probably the case. Reading the wheel through `GetPowerWheelUI` rather than a local reference checks that the game manager actually finds the wheel the helper created.